The preview area's zoom scale should always follow the view model's PreviewZoom. Today the binding relies on an anchor mechanism that may not resolve the scale transform against the host's DataContext, so zooming may not reliably resize the preview.

The zoom ScaleTransform is created in code and is not in the visual tree, so it has no DataContext. Today ScaleX and ScaleY are bound to "PreviewZoom" through the Bind overload that takes zoomHost as an anchor. That overload is meant to resolve the path against the anchor's DataContext. I am probably relying on behaviour that is not guaranteed, so I want a form whose meaning does not depend on it.

My fix is to make zoomHost the binding's Source and change the path to "DataContext.PreviewZoom". This is plain property-path binding, and it watches zoomHost.DataContext. If the DataContext is replaced or arrives late, the scale updates. While it is null, the binding has no value. I will adjust the comment so it talks about a source instead of an anchor.

A headless UI test should set PreviewZoom on the main view model and assert that ScaleX and ScaleY on zoomHost's LayoutTransform match.